Several test classes each build their own setup for "a new user who has already done these tests, with the main window open", and several also contain the same test-answering routine. The copies are already drifting apart: different scores, and the configuration handled differently. The tests should share one setup and one answering routine, so they stay consistent and stay short.

In Entrenamiento I currently open Elección_Usuario, create "Ana", insert a progress row for each test done with fixed scores of 200 and 150, and build a fresh Configuración that I keep and pass to AbrePrincipal. Another test class has a private AbrePrincipalDe that does the same but scores 200 + test and 150 + test. ReglasTests repeats the setup inline for its combo test. The answering loop is also duplicated between that class and ReglasTests. I'm moving both into the shared helpers, as a public AbrePrincipalDe and a Corrige that takes a predicate for which questions to get right.

Because the shared helper returns only the Principal, Entrenamiento no longer holds the Configuración it created. I'll read it back from principal's "configuración" field, which is probably better anyway, since it is the object the window actually uses. The scores change to 200 + test and 150 + test. The training assertions probably don't depend on the exact values, but that still needs a look. The existing tests should pass unchanged.